In the note editor's bend-building method, a freshly constructed manual ProbableBend goes into a local variable that is returned on the very next line and nothing else uses it. That temporary only adds noise. Tidy it so the method reads directly, with its behaviour left exactly as it is.

Right now the method looks up an existing bend in map.Bends with the same NoteIndex and ExcursionSemitones, where that bend is either detected or is manual with a matching PreservedDetectedExcursion. It then builds a ProbableBend whose hold midpoint is (holdStart+holdEnd)/2, sets IsManual=true, and sets PreservedDetectedExcursion to excursion when excursion>2 and a match exists, otherwise null. That object goes into `manual` and is returned straight away, so the name tells the reader nothing the type and initializer don't already say. The FretboardEditor method that assigns a string has the same pattern with `next`, so I want both cleaned up the same way.

I'll return the expression directly. Every argument, the midpoint and the preserve condition stay the same. No edge case changes. Existing tests on manual bends, especially the PreservedDetectedExcursion cases above and at 2 semitones, should pass without any edits.